With the turn-180 skill equipped, pressing D while running away from the rim should produce a turnaround jump shot that scores, the same as a normal jump shot does. It does not behave correctly today. Fix it and add a regression test for it.

The Character code switches on mShootSet. The SHOOT_JUMPSHOOT branch works out the rotation toward the rim through GetRotateDirection, using mfRotateAim and the yaw to mRimPos. The player pivots first only when the aim lies between 60 and 300. SHOOT_TURN_AROUND has no case of its own there, so a turnaround shot probably misses that facing and rotation handling. It is effectively a jump shot taken while facing away, so I want it to share the jump-shot branch as a fallthrough case. Writing a separate path would duplicate the rotation logic for no real difference.

For the test, MatchTests already runs RunAndScore with DOWN in REGION_3POINT and D, and expects STATE_SHOOT. After that run I set MoveMiddleTurn180 on Char(Me).UISkill_Normal_1 and repeat the same run. The outcome should still be STATE_SHOOT, and PlayerLoop.Exceptions should still be empty.